The mage enemy's aiming code in E_mageAttack names its values wrongly. In the power calculation, the squared flight time is called `time` and its square root is called `sqrt`. In LaunchingArrow, `sin` holds the cosine and `cos` holds the sine. The math works, but the code reads as if it were wrong. Rename these values so the ballistic formula is easy to follow. Fireball behaviour must not change.

Right now the aiming step computes 2·(arw_y + dx·tan a − trg_y)/9.81, which is the squared flight time, and stores it in `time`. It then takes its root into `sqrt` and sets power = dx / sqrt / cos a. In LaunchingArrow the local `sin` is Mathf.Cos of the angle and `cos` is Mathf.Sin. The force vector is built as (sin·90·power, cos·90·power), so the horizontal part really uses the cosine and the vertical part the sine. The result is correct, but anyone reading it will think the axes are swapped. FlyingEnemy_1 has the same pattern and even a comment admitting the names are swapped. EnemySpearmanAiming has an opaque `ttt`. I'll use the same names in all of them.

This is only a rename. I'll use `time_squared` for the squared value and `time` for its root, which keeps power = dx / time / cos a. I'll swap the names of `sin` and `cos` so each holds what it says, and rewrite the vector as (cos·90·power, sin·90·power). I won't swap the operands instead, because that would change where fireballs fly. A negative squared time still gives NaN, and I leave that as it is. The second-shot branch under make_two_shots still needs a look to confirm it doesn't use the old names in a way that breaks. A test should check that the force vector for a fixed angle and power is the same before and after the rename.